The building drawing code is hard to follow because many local names do not describe what they hold. The plinth quad is called a top, the brace pen is called a post, the finial point above the peak is called bottom, the roof rise is called pitch, and the chimney faces are named for the wrong sides. There is also noise such as redundant byte and float casts and a fully qualified LINQ call. I want these routines to read accurately so that later changes to roofs, windows and chimneys are safe to make. Rendered output must stay exactly the same.

Many names in the BuildingArt drawing routines contradict what the code draws. The quad built from f, g, fh and h and filled with wallColor at shade * 0.72 is called topG, but it is the plinth band along the wall base. The stroked geometry in the timber section is called posts and its pen post, but the comment says it holds two diagonal braces. In the lantern loop, winDx is really just which side of the door the lantern is on, -1 or 1. In the roof code, pitch holds a vertical distance clamped at 3.2, and the comment already calls it the roof rise. None of this changes behaviour, but each one misleads a reader.

The hip roof finial is the worst case. It builds a point named top with exactly the same arguments as peak: L(b.X + b.W * 0.5f, b.Y + b.H * 0.5f, zPeak). It then builds a point named bottom at zPeak + 0.6f, which is above the peak, and places the ball there. I will drop the duplicate and start the finial stroke at peak. I will rename bottom to finial. Both the stroke and the EllipseGeometry use finial. Because the duplicate point is computed the same way as peak, the drawn line is unchanged.

The chimney faces have a similar problem. The first quad lies in the plane y = cy and is called top. The second lies in x = cx and is called south. Neither name matches the plane it sits in. I will call them north and west, following the comment's description of the y = cy and x = cx planes. Probably the project treats low y as north, so that convention is worth a quick check. Their shades of 0.85 and 0.7 and the shared outline pen do not change.

I considered pulling these quads into a helper, since the BeginFigure / LineTo / Freeze pattern repeats many times. I am leaving that alone. A helper would change structure across the whole file, while the goal here is only to make the existing code honest. Renaming keeps every geometry built in the same order and added to group.Children in the same order. That matters because the comments say draw order is the painter's rule, for example glass over frame and lantern core over halo. WinG becomes winG only to fix its casing.

For the small cleanups, Color.FromArgb takes bytes, and constant int literals in range convert to byte implicitly, so the (byte) casts can go. In (float)row / rows, the single cast is enough to keep float division. Replacing System.Linq.Enumerable.OrderBy(order, ...) with order.OrderBy(...) depends on a using System.Linq directive in this file. I still need to check whether it is already there or has to be added at the top. The key selector lambda and the sort by mean screen Y stay as they are.

A test should pin down that output is identical. It should render a set of footprints before and after and compare the resulting drawings. The set needs flat, hip, pyramid and gable roofs, including one gable where ridgeAlongX is false. It also needs a footprint large enough that rise clamps at 3.2, and walls long enough to produce several windows. Every drawing should have the same geometry bounds, brushes, pens and child order. The finial ball centre should still sit 0.6 above the peak.